HttpAsync breaks on responses that carry no Content-Length, such as chunked transfers. ContentLength is then -1, so the async path fails when sizing its buffer and the sync path fails allocating one, and a body that did arrive in full is never accepted. When the async read loop stops on a non-success result without being disposed, the caller is never notified. Non-web exceptions during the request also escape instead of being reported as an error. The Handler can also end up being called again during dispose. Downloads should succeed whether or not a length is declared, and every failure should surface as an ERROR result.

In the async path, once Result is SUCCESS the code builds mMemStream with a capacity of (int)Response.ContentLength. When the server declares no length, ContentLength is -1, and a negative capacity makes the MemoryStream constructor throw. Later the body is kept only when mMemStream.Length equals ContentLength, so an undeclared length would be turned into ERROR even if construction survived. The sync helper is worse. It wraps a fixed array of new byte[Response.ContentLength], which cannot grow, and that allocation fails for -1. It also compares mem.Length against ContentLength, and on a fixed-size stream mem.Length is the array size, not the number of bytes actually written.

My fix treats ContentLength below zero as "unknown". In the async path I use a presized stream only when the length is zero or more, and a default growable stream otherwise. The completeness check becomes "no length declared, or lengths match", so a truncated download with a declared length still becomes ERROR, as the existing comment intends. For the sync helper I considered keeping the fixed array when the length is known, but a growable stream everywhere is simpler. It also makes Length mean bytes received, so the short-read check starts working again. I apply the same "undeclared or equal" rule there.

Next is the early exit in the read loop. When mDisposed is set, or Result stops being SUCCESS, it disposes the reader and breaks. If the cause was a non-success result rather than disposal, nobody calls GetResponseAsyncFinish, so the handler is never told. I plan to jump back to the Unity thread and call GetResponseAsyncFinish before breaking, but only when not disposed. The dispose path already invokes the Handler itself.

In Dispose I want the Handler to run at most once. I copy it to a local, null the field, then invoke the copy. Because Result, Response and UserData are still intact at that point, the handler can still read them as the existing comment promises. A re-entrant Dispose, or a later finish call, should probably see a null Handler and skip it. Whether GetResponseAsyncFinish checks for null still needs a look.

In the request method only WebException is caught today. Any other exception, such as an IOException or ObjectDisposedException, escapes. I add a general catch that stores the exception in Error and sets ERROR unless the result is already TIMEOUT, mirroring the WebException branch.

Tests should cover these cases:
- A chunked response with no Content-Length yields SUCCESS and the full bytes on both the async and the sync paths.
- A body shorter than a declared length yields ERROR on the async path and null on the sync path.
- A mid-read failure on the async path without disposal still calls the handler exactly once.
- Disposing calls the handler once, even if Dispose runs twice.
- A non-web exception during the request produces ERROR and keeps an earlier TIMEOUT.